Licence status checks across the foundation UI compare against differently named "success" values of AuthorizationStatus (Success, Authorized, Valid), and task results do the same with TaskCompletedStatus. The code should consistently use each enum's single real success value, so it builds and licensed products show the correct badge and text.

In this file, license.Check(null) is compared with AuthorizationStatus.Success in two places. One chooses the licence badge and button skins. The other sets lic to Languages.LicenseType_Invalid when the check fails. Other forms compare the same call against Authorized or Valid. TaskCompletedStatus is tested against Succeeded, Succeed, Successful, Finished, Completed and RanToCompletion. These probably cannot all be members of one enum, so the spellings have drifted apart. I'll use the single name each enum should expose: OK for authorisation and Success for task completion.

I could add aliases to the enums instead. That would keep several spellings for one meaning and let them drift again, so I'd rather rename every use site. The arguments to Check stay as they are: null here, string.Empty or none elsewhere. The remaining files still need a look. A test should confirm that a licensed product gets ImageLicense(0) and no invalid text, and an unlicensed one gets the invalid text.